The Image2d class carries a lot of redundant casts: the chaining constructors cast null to string, the pixel-filling code casts channel values to int, and the memory-size check in the initializer casts every factor to long. They add noise, trigger "redundant cast" analyzer warnings, and make the size calculation harder to read than it should be. I'd like these casts cleaned up so the code is quieter and the warnings go away. Construction, pixel filling and the 32-bit memory limit check must behave exactly as they do today.

Three spots in Image2d cast where the compiler needs no help. The parameterless constructor and the two sized constructors chain to another constructor with `(string)null`. The pixel-filling switch casts Gray8Pixel.Value, Gray16Pixel.Value and the Red, Green and Blue channels of Bgra32Pixel, Bgr24Pixel and Bgr48Pixel to int before passing them to the helper that writes into dataBuffer. The initializer works out potentialSizeInBytes by casting each of the three factors to long: the padded width, the padded height and the bytes per pixel from PixelHelper.GetBytesPerPixel. All of this clutters the file and sets off redundant-cast warnings.

The constructor cast is only needed if `this(null)` is ambiguous. Plain null fits any single-parameter constructor that takes a reference or nullable type, so before I drop the cast I have to go through Image2d's one-argument constructors. If the string overload is the only one null can bind to, or the clear best match, the cast does nothing. If another constructor would be an equally good or better match, dropping it turns into a compile error or, worse, a quiet switch to a different constructor. The compiler will catch ambiguity, but I still want to confirm the chained constructor is the same one as before.

For the pixel values, the channels are probably byte or ushort, and both widen implicitly to int. That makes the cast a no-op as long as the helper has one signature taking int. What I have to check is whether the helper has overloads taking narrower types. If it does, removing the cast would pick a different overload and could change how values are written to the buffer. I'll look at the helper's declarations before I rely on this. I'm leaving the float cases alone.

The size calculation is the one place where the cast actually matters, so I'm careful with it. C# evaluates the multiplication left to right. Once the first factor is long, each later int operand is widened before it is multiplied, so the whole product is computed in 64 bits. I therefore keep the `(long)` on the first factor and drop it from the other two. Dropping all of them would bring back 32-bit overflow: the comment's own example, 50000 × 50000 at one byte per pixel, would wrap instead of giving 2,500,000,000, and the `> int.MaxValue` check could be bypassed. The sums inside the parentheses, width plus border.TotalWidth and height plus border.TotalHeight, are still int additions. That is true today as well, so the behaviour stays the same there.

Since nothing is meant to change in behaviour, I want no renames, no changes to the exception text and no change to the `potentialSizeInBytes < 0 || > int.MaxValue` condition. I'm touching only Image2d. Building with the analyzer on should show the warnings gone and nothing new.

Tests should pin down behaviour rather than syntax. Initializing 50000 × 50000 with a one-byte pixel type and no border must still throw ArgumentOutOfRangeException for "initRect", and a size just under the limit must still pass. The default constructor and the width/height/pixelType constructors, with and without a border, must still produce images that work as before. Filling with Gray8, Gray16 and the Bgr and Bgra pixel types should write the same channel values into the buffer as before, including the largest values such as 255 and 65535.